The leaderboard row code is hard to read and easy to misread. The flag that decides whether a row has data is named as if it meant the opposite. The helper that pulls a level number from an online leaderboard ID has a doubled word in its name. Several methods carry redundant temporary copies, casts and negated null checks. I want this code cleaned up so its names and expressions say what they mean, with no change in behaviour. That covers row layout, filler rows, level parsing, score-to-seconds conversion and JSON round-tripping.

Today `SetEntry` places each row at a y offset of -18 plus the list position times -36, alternates the even and odd background sprites, and then computes a boolean called `pNoEntry`. It starts true and turns false only when the time is zero or less and both name and user ID are empty. That value switches the text fields, profile image and star on or off, and filler rows return early. The existing comment has to warn that true means the row has data, which shows the name is wrong. Renaming it to `hasData` lets the comment drop that warning and makes `if (!hasData) return;` read correctly. No branch or condition changes.

The level helper is called `GetLevelFromFromLeaderboardEntry`. I will rename it to `GetLevelFromLeaderboardEntry`. This is a public static, so every caller has to follow. The two staleness checks in `LeaderboardController` that compare the first global entry's level against `_level` use it. I still need to search the project for other references before the old name goes. The body keeps its logic: IDs containing "total" give 0, otherwise it takes the digits from the part before the first '/' and passes them to `int.Parse`. I am only renaming the locals and returning directly. I also want to drop the `global::` prefix on `System.Text.RegularExpressions.Regex`. That is only safe if nothing named `System` in the surrounding namespaces hides the root one, so I need to check that before compiling.

`Deserialize`, `GetEntryFromJValue` and `GetTotalTimeEntryForLocalUser` each assign through a second variable and then copy it back. The padding in `LeaderboardView.SetList` adds `default(LeaderboardEntryVO)` and later reads its fields, so the VO is probably a struct. In that case the copy, fill and copy-back equals filling the first variable directly. If it is a class, both names point at the same object anyway. Either way, assigning the fields directly gives the same result.

The casts are redundant. `pListposition * -36f` already promotes the int to float. `pEntry.Score / 100000f` does float division whether Score is int or long, so 4550000 still gives 45.5. In the `Update` avatar check, `!(Avatar == null)` becomes `Avatar != null`. If Avatar is a Unity object, both operators go through the same overloaded null semantics, so destroyed textures are still treated as null. In `GetJValueFromEntry` I want to drop the `(JValue)` casts on the values passed to `Add`. That relies on an implicit string-to-JValue conversion, or on an `Add(string, string)` overload that wraps the value the same way. I need to confirm which one the JSON library provides and that it stores a string value. Otherwise `GetEntryFromJValue` reading `StringValue` would break.

I am not adding helpers or restructuring. The related edits elsewhere follow the same idea: `LeaderboardView` gets named constants for the first scroll position and the four visible rows, `LevelCompleteScreen` drops casts to `SecureInt` and `float`, and `EndShip` gets a named star value. Keeping each edit a pure rename or a redundancy removal means a reviewer can check it line by line for equivalence.

A test should pin down the behaviour that must not move. Row y positions should be -18, -54 and so on. A default entry should hide all its fields and disable the star, and an entry with a name should show them. `GetLevelFromLeaderboardEntry` should return 12 for "level12/..." and 0 for any ID containing "total", and should still throw on an ID with no digits. A score of 4550000 should become 45.5 seconds. An entry passed through `GetJValueFromEntry` and back through `GetEntryFromJValue` should come back with the same name, time, star and expert flag.